Creating a page on a WordPress blog goes wrong in two ways. The new page is always filed under whichever page the blog lists first, not the parent the user picked in the form. Its status is also sent under a name that page creation does not use, so the chosen status may not take effect. Separately, every XML-RPC request body begins with a UTF-8 byte order mark before the XML declaration, which some servers reject. Pages should land under the chosen parent (or none), keep their chosen status, and requests should be plain UTF-8 without a BOM.

Every request here is built as an XDocument and written to the request stream through an XmlTextWriter created with Encoding.UTF8. That encoding object emits a preamble, so the body starts with the three-byte UTF-8 mark before the XML declaration. A strict XML-RPC parser can treat those bytes as content before the prolog and fail the call. I'm replacing the encoding in each writer with new UTF8Encoding(false). It writes the same UTF-8 text and leaves the declaration's encoding value alone, but it drops the preamble. I'd rather construct the encoding at each writer than strip bytes afterwards or switch to a different writer type. The using blocks stay as they are, and disposing the writer still closes the stream before GetResponse.

Page creation has its own bug. The parent id is computed as the page_id of the first item GetPages returns, whatever the user chose. The comment admits this, and it explains why new pages keep appearing under an unrelated parent. The form already records the chosen parent's title under wp_page_parent_title, so I'm filtering the fetched pages to those whose Title equals that value before taking page_id. If "None" is chosen, or if nothing matches, FirstOrDefault gives null and the int element is written empty, as happens today when the blog has no pages. The match is an exact, case-sensitive string comparison, so two pages with the same title resolve to whichever the server lists first. I can live with that until the form carries ids rather than titles. The extra GetPages round trip, with its own cursor handling inside this try, still remains. I'm only updating the comment so it describes the new selection.

The status member in the wp.newPage struct is named post_status. For pages the expected field is page_status, so I'm renaming the member name and keeping the value, which is still the computed type string.

The same Encoding.UTF8 writer pattern shows up in the other request-building code: login and blog discovery, comments, and posts. Those files get the same encoding swap so no request carries the mark. Other edits are going into those files alongside this one, such as renamed ControlType members in the form definitions and CommentStatus.Pending becoming Hold. I'm not touching that code from here. I still need to check that the page form really supplies wp_page_parent_title with the exact title text and a value for "None" that can never equal a real title.

For tests, I'd capture the bytes written to the request stream for each method and assert that they begin with the XML declaration, not the bytes EF BB BF. For page creation, I'd stub GetPages to return several pages. Choosing the second page's title should send its page_id as wp_page_parent_id. "None" and an unknown title should both produce an empty int element. The struct should contain a page_status member carrying the chosen type, and no post_status member.